Opening the arrive scan list for a waybill whose settlement code is empty, not a number, or has no entry in the 结算方式 lookup fails, so the waybills never show. Such waybills should still be listed, with the raw code in place of a display name.

Before binding `list` to `gc_ArriveScanSearchList`, the loop replaces each `Settlementway` code with its display name. It does this with `int.Parse(model.Settlementway)` and then reads `.ItemName` directly from `id.GetObjectFromID("结算方式", "", ...)`. Nothing here catches the exception. A null or non-numeric code throws on the parse. A numeric code with no lookup entry probably makes `GetObjectFromID` return null, so `.ItemName` throws. Either way, one bad row stops the whole list from appearing, along with the Excel export that reads the same data.

I will parse with `int.TryParse` and only assign `ItemName` when the lookup result is not null. Otherwise `Settlementway` keeps its raw value. This is better than wrapping the loop in a try/catch, which would hide which rows failed and could leave the list half-converted. The search tab on the master form, `gc_ArriveScanListSearch`, probably converts codes the same way and needs a look.

A test should insert a waybill with settlement code '2' and no name for it. Opening the list, and searching for it from the master form, should each yield a single row whose `Settlementway` is "2".